On Mono, the layer grid in the layer data dialog misbehaves around its empty new row. If I click into the new row and then leave it without typing anything, a phantom layer stays in the borehole's layer list. A value typed into the new row is sometimes lost or read as empty. Editing a cell can leave the grid's current cell pointing outside the grid after it refreshes. Pressing OK while sitting in the new row keeps a layer that was never filled in. Layer editing should behave on Mono the way it does on Windows.

Right now DGV2_CellValidated is wired to DGV.CellEndEdit, because Mono raises CellValidated before the typed value is stored. Inside that handler the grid is read and then rebuilt through the layer data. On Mono, a value typed in the new row still reads as Nothing at the moment CellEndEdit fires. Rebuilding the grid while Mono's grid is still ending its edit also leaves its current cell outside the rows. So running the handler synchronously is too early. Instead I'll keep a small CellEndEdit handler that BeginInvokes DGV2_CellValidated with the same sender and args. DGV2_CellValidated then stops handling the event directly. This defers the read and the rebuild until the grid has finished its edit.

The row-deletion path has a similar problem. Mono raises UserAddedRow as soon as the new row is entered, so a layer gets added to BorTemp(f).MyLayers. When the row is left empty, only UserDeletedRow follows. That handler currently calls Update_DGV2 straight away and never drops the extra layer. I'll drop the surplus entry at index S, but only if MyLayers.Count > S, so a normal deletion on Windows is untouched. Then I'll post Update_DGV2 with BeginInvoke, so the rebuild waits until the grid has moved its current cell.

BTNOk_Click sets GetVals and hides the form. If the new row is still current at that point, Mono never raises the leave events, and the phantom layer survives. Setting DGV.CurrentCell = Nothing first forces the grid off the row, which raises the deletion path. I should still check whether that deletion's posted work runs before the caller reads the layers. Tests should cover a few cases. Enter the new row and leave it empty, then check the layer count is unchanged. Type into the new row, then check the value lands in the layer. Press OK while in the new row. Edit an existing cell, then check the current cell is valid afterwards.